When a game data file fails to download, the manager's generic loader falls back to an empty result, but every call site has to hand in its own empty value, repeated for furni data, external texts and external variables. That is noise, and it is easy to get wrong when a new file is added. The loader should produce the empty fallback on its own. A failed download must still log a warning and leave empty, usable collections, and the manager must still report as loaded.

The private generic LoadAsync takes a host, a file name, a parse function, an explicit `empty` value and a cancellation token. It returns the parsed content, or logs "Could not load {File}" and returns `empty` on any exception that is not caused by cancellation. All three callers pass `[]`, so the parameter adds nothing beyond a fresh empty collection. The result types come from ParseFurni and ParseKeyValues and are probably concrete collections with parameterless constructors, a list and a dictionary. If so, a `new()` constraint lets the helper build the fallback itself and the parameter can go. I'll confirm those return types before relying on this. Using `default` instead is not an option, because for reference types it is null. The furni result goes straight into DistinctBy and ToDictionary, and Texts and Variables feed the view models, so null would crash or break filtering. `new()` also gives a separate instance on every failure, just as `[]` does, so nothing is shared between loads. I'll also tidy the blank line between the usings.

The cancellation filter stays as it is, so a cancelled load still throws. A test should pin down that a download from an unreachable base URL leaves the furni and text lists empty while IsLoaded stays true. It should then point the config at a served stub directory, load again, and check that the page fills and that filters narrow the results.